The label test's selection check reuses a label that earlier steps in the same test have already configured. That leftover state can affect whether selecting "world" in "hello world" reports bounds 6 to 11. The selection check should stand on its own, so a failure there points to selection behaviour rather than earlier setup.

Right now the test keeps working on one `label`. It sets several properties, including `SetLines(2)`, then calls `SetText("hello world")` and `SetSelectable(true)` on that same label. After that it calls `SelectRegion(6, 11)` and expects `GetSelectionBounds` to return true with bounds (6, 11). The selection assertions therefore inherit whatever configuration the earlier steps left behind. Some of that, probably any markup, mnemonic or layout setting, may change how the text is stored or measured, and so where the selection ends up. That coupling makes the check fragile and hard to diagnose.

I'd rather not reset each earlier property before the selection step. That is easy to get incomplete and would grow as the test grows. Instead I'll create a fresh label with `Gtk.Label.New("hello world")` and run the selectable, select-region and bounds checks on it. The original label keeps its property assertions unchanged, the (6, 11) expectation stays the same, and nothing else needs to change.